When the engine is not an IEngine3, startup of the PID control code crashes with a null reference while it checks the OEM setting for automatic task association. In that case it should keep the default (automatic task association on) and not fail.

Right now the code casts SystemInstances.Engine to IEngine3 and sets oemSave to engine.OEMCustomization, or to null when the cast fails. It then calls oemSave.HasValue("PIDControl", "EnableAutomaticTaskAssociation") without checking for null. Any engine that isn't an IEngine3 hits a NullReferenceException there, and the comment even says this call throws. Since AutomaticTask defaults to true and the customization can only switch it off, a missing customization object should just mean keeping the default.

The smallest fix is a null check joined with && before HasValue. That skips the whole override block, so I don't need to restructure or add an early return that could skip later setup. I'll update the comment to say the default is kept. I also need to look at whether OEMCustomization itself can be null on an IEngine3, because the same guard covers that case. A test should use a non-IEngine3 engine and assert that no exception is thrown and AutomaticTask stays true. A second test should use an IEngine3 whose customization sets the flag to false and assert that AutomaticTask becomes false.